Several tests, along with the fight entry code, each repeat the same inline loop that deactivates every RobotPlayer-tagged object so that robot shots do not disturb exact outcomes. The copies could drift apart. Tests should be able to pause the robots through one shared, documented helper on Fight instead.

Right now Fight's entry path, when robots is false, loops over GameObject.FindGameObjectsWithTag("RobotPlayer") and calls SetActive(false) on each object. RankingTests and BattleTests copy that same loop inline, each with its own comment about why the robots have to wait. I want a single public static method on Fight that does this, with a summary saying the robots are deactivated because their shots would change exact outcomes. The entry code and both tests will call it.

I'm keeping the behaviour exactly as it is: it finds objects by the same tag, deactivates them, and returns nothing. One thing to keep in mind is that FindGameObjectsWithTag only returns active objects. That means calling it twice is harmless, and any robot spawned after the call is not affected, the same as now. The existing tests already cover this path: the ranking scores and the hero's hp of 500 should stay exactly as each test sets them, with no robot shots interfering.